The add-on's members tests need to call real behaviour on a few forms: showing a report per store in the report window, listing a recalled transaction's item lines, and parts of the login, column-matching import and invoice-printing forms. In this file those forms hold only their fields, with no constructors or methods, so the tests have nothing to exercise. The aim is for those members to live in separate files while this shared field file stays as it is.

This file declares many PosFront forms, each carrying only its controls, column headers and value fields. frmCrystalReport, frmImportMatchColumns, frmLogin, frmPointOfSalePrintInvoice and frmPointOfSaleRecallItemsDetails are declared as ordinary public classes, so no other file can add a constructor or method to them. The add-on tests need frmCrystalReport to build a tab control and show a viewer per store, and need frmPointOfSaleRecallItemsDetails to fill its list from the selected transaction's Rowguid. I could place those bodies directly in this file. That would bury behaviour in a file whose header says it only holds fields and defaults, and it would make the file much longer. So I am marking these five classes partial. Each one then gets its own file with its own name, holding its constructor and its other members. The header comment should name the five forms and say where their members are, so a reader knows to look there.

Partial only works if no declaration disagrees with another on modifiers or the base class. The new files can leave the base out, but if they repeat it, it must be CustomIconForm or CustomForm. Fields such as components, LineNumber, Sku and btnOK stay in this file, and the new files must use them rather than declare them again, or the build fails on duplicate members. The other three forms still need a look to see whether their own files exist yet. Tests should check that frmCrystalReport adds one tab per store with the viewer's parameter values, and that the recall details list gets one row per transaction line.